When the time-boost ad effect is active, animations speed up by the same factor as the game clock. Animation speed should be tunable on its own, so visuals don't look frantic while the game runs faster. This applies both when the effect starts and when the player returns to the game.

Right now TimeAdEffect calls Timing.Instance.SetGameScale with TimeScaleIncreaseTo for both arguments. It does this in StartEffect and again in OnReturnToGame. The second parameter apparently governs animation speed, so animations are forced to run at exactly the boosted game rate. That couples two things designers probably want to set separately. The fix is to pass a dedicated AnimationTimeScaleMultiplier as the second argument in both places. I won't derive it from TimeScaleIncreaseTo, which would keep the coupling. The field has to be declared on the effect, probably serialized so it can be tuned per effect asset. Existing assets need a sensible value, so the field's default and any configured effects still need a look.

Both call sites must change together. Otherwise, after OnLeaveGame and a return, or after an island visit, the animation speed would fall back to the old coupled value. I should also check how SetGameScale treats its second argument: as a multiplier or as an absolute scale. The name "Multiplier" suggests a multiplier, and a value of 1 must not slow animations unexpectedly. A test should check that starting the effect and returning to the game both pass the configured animation value rather than the game scale.